The Ashbringer test suite today only confirms that the plug-in writes its config file with the expected default entries, such as "Iron Ashbringer = 60" and "Guck = 25". Nothing checks that the game actually ends up with the sword. We want tests that start the game host, look at the registered item, and confirm what a player would see: one Corrupted Ashbringer in the item database, its recipe, costs, damages, effects and AOE colour. We also want to confirm that edited config values, including turning the sword off, really reach the in-game item. Without this, a wiring mistake would go unnoticed.

Right now the tests run the host, which loads the plug-in through BepInEx's Chainloader, and then read back the config lines. That proves the settings exist but not that they are used. The host is being extended to create an ObjectDB and print a description of the sword: how many entries named "Corrupted Ashbringer" sit in m_items, the recipe's crafting and repair stations, station level, amount and enabled flag, and each cost with its per-level increment. It also prints both damage sets, tool tier, attack force, max quality, the effect lists, and the secondary attack's AOE prefab next to the stock blob_aoe from Jotunn's prefab cache. The tests can therefore assert on plain text output instead of reaching into game objects themselves.

The first test pins the defaults. Asserting "In m_items: 1" catches double registration as well as a missing item. The recipe line, the four costs with their per-level amounts, and the full damage strings cover the numeric wiring. The comparison between the custom blobaoe and the vanilla blob_aoe matters most. The clone must not hit characters and must carry its own green, translucent colour, while blob_aoe stays red and hits characters. If the clone's material or component were shared and not copied, the vanilla prefab would change too, and that line would show it.

The second test runs once so the config file exists, edits five keys, and runs again. "Enable = false" should leave the recipe present but with enabled False, not drop the item, so I assert on the recipe line and not on the item count. The other edits each touch a different path: a cost amount, a base damage, a per-level damage, and the AOE colour parsed from hex. I match short fragments like "fire 70," so the assertions don't depend on every other damage value.